When I open the securables list for a login, it shows the wrong securables. The login name that goes into the query is taken from the database part of the location, so a login l1 reached under database Sales is queried as a login named "Sales". The list should show the securables that belong to the login named in the location, not to a login that happens to share the database's name.

Right now the SecurablesLoginListTrl constructor fills @DatabaseName and @login_name from the same value, Parser.Schema. For a location ending in SECURABLESLOGINLIST/Sales/l1, Parser.Schema holds the database, "Sales", and Parser.DatabaseObject holds the login, "l1". So the query filters on gee.name = 'Sales', and the comment above it only records the mistake. The fix is to bind @login_name to Parser.DatabaseObject, leave @DatabaseName on Parser.Schema, and correct the comment. I considered changing how the location is parsed instead, but the parser already splits database and object correctly, so that would be the wrong layer to touch.

The test should prove that the login name comes from the last part of the location. I'll give the TestServer two canned responses to the gee.name = @login_name query. The first matches only when @login_name = N'l1' and returns one row, SRV1. The second matches any login and returns no rows. Then I list the securables for SECURABLESLOGINLIST/Sales/l1 on a connection to Sales and assert that the names are exactly SRV1. With the old binding, the query would miss the l1 response and the list would come back empty.